The battle test only checks that the swipe packet is sent and that the 30 s battle ends with a stop packet. Nothing covers the spirit attack button. The test should show that a spirit attack sends a stop command to the toy, hides the attack headline and hands the controls back before the battle ends. A regression there could leave the toy running or the player stuck without controls.

Right now the test checks that the last write after a swipe matches the expected swipe bytes. It then waits up to 1200 ticks for GameOverUI and asserts that the last write is the stop packet: 0xE1 followed by nineteen zero bytes. The spirit attack flow behind rc.OnSpiritClick is never exercised. I want to cover it in the same battle, before the timeout ends it. I'll record the count of BluetoothLEHardwareInterface.Writes and call OnSpiritClick. Then I wait up to 300 ticks for PanelRect to become active again, which is the sign that the controls are back. At that point AvatarAttackHeadline should be inactive.

A check of only the last write would be too weak here, because the attack steps are written too. Instead I'll require that a stop packet appears somewhere among the writes made after the click. I'll move the stop buffer declaration above the click so both checks can use it. The existing game-over wait and the final last-write check stay after this. That keeps the end-of-battle behaviour pinned as well.